The Revit link and floor records currently persist a Name string alongside each UniqueId, and ExtFloor carries parallel lists of floor UIDs, level names and levels. This name/level data is no longer wanted in the saved model. Drop it so the project stores and restores Revit floors and links by UniqueId and elements alone.

Right now GuiRvtFloor writes a version int 0, then UniqueId, then Name, then its elements through GuiDwgLink.SaveElements. GuiRvtLink writes the same UniqueId-then-Name header before its floor count. ExtFloor writes three parallel lists (FloorUids, LevelNames, Levels) that must stay index-aligned. I want all of that gone. Name in particular is just a placeholder default of "xxxx" unless something sets it, and the floor and level labels are probably better resolved on the Revit side. So I'm deleting the field and its read and write together in each class rather than leaving it unused.

I am keeping the version number at 0, which means files saved before this will no longer read correctly. The reader would take the old Name string as the next field. If older projects have to open, that needs a version bump instead, so I should decide that first. ExtFloor becomes an empty shell that still writes and reads its version int. Anything that set or read Name, FloorUids, LevelNames or Levels has to be found and updated. A test should round-trip a link holding floors and elements through DataSave and DataLoad and check that UniqueIds and element counts come back intact.